Actors never pick a combat target: the method meant to find and target a visible threat does nothing. An AI actor should settle on the nearest living hostile within its awareness range and have its battle strategy chosen against it, so it actually engages.

FindCombatTarget is an empty stub, so nothing hands the strategizer a target and SelectStrategy never runs in combat. The filter should match what InvestigateThreat in the awareness component now uses. It skips the actor itself and anyone with Health at or below zero. It drops anyone farther than Awareness.MaxFarDistance, and it keeps only those whose faction relationship is Hostile. Among the candidates that pass, I take the closest by distance. Scanning FindObjectsOfType<StatisticsManager> with LINQ is the simplest option and matches how CheckForLoudActors already scans the scene. A smarter perception system would be more work than this needs.

If no candidate passes, the method returns early and leaves the strategizer untouched. Otherwise it sets ActorStats and TargetStats, then calls SelectStrategy. That call may end in StartFleeingCombat, which looks the target up again by its Stats reference. Tests should cover three things. Allies, dead actors and far actors are ignored. The nearest hostile is the one chosen. With no target, the strategy stays unchanged.